Several order queries in the data service still take their status and order-type filter values from the older orderStatus and orderType members. The order-taking code now writes orders with the shared status constants, such as statusVoid, statusCheck and statusSendToKitchen. The queries should filter on the same status and order-type strings that the rest of the application stores. Otherwise voided orders may not be excluded, and open, sent, checked, paid or dine-in orders may be miscounted in the listings and totals built from these queries.

Today the sub-dish query binds @orderStatus through @orderStatus6 as DbType.String parameters. Their values come from orderStatus.Append, orderStatus.Sent, orderStatus.Check, orderStatus.Paid and orderStatus.Void, and @orderStatus6 repeats Void. Three later queries each bind a single @orderStatus from orderStatus.Void. Judging by the parameter name, that is probably there to leave voided orders out. One of those queries also binds @orderType from orderType.DineIn. All of these are plain string comparisons in SQL, so they only work if the text passed in matches the text stored in the order rows exactly.

The rest of the project is moving to one set of status names. The order-taking code now sets vOrderStatus to statusCheck, tests it against statusVoid, gives dishes statusSendToKitchen and sets payments to payByNone. If orders are written with those constants but read back with the older members, the data layer and the writers have two separate sources of truth for the same strings. Any difference between them would silently make the queries return the wrong rows. I want each query parameter to come from the same name the writers use.

The simplest fix is to swap each value for its shared counterpart: Append becomes statusAppending, Sent becomes statusSendToKitchen, Check becomes statusCheck, Paid becomes statusPaid, Void becomes statusVoid, and DineIn becomes orderTypeDineIn. I could instead keep the older members and make sure they return the same text. That keeps two definitions that could drift apart again, so I'd rather drop the old references from the queries. The parameter names and the SQL text stay as they are, so the queries keep their shape and only the source of the values changes.

Not everything moves. splitStatus.moneySplit and splitStatus.multiPay are bound as DbType.Int32 and stay as they are. The subDishType check is also unchanged, and so are the store, terminal, employee and time-range parameters. The change is limited to string status and order-type values.

Before I rely on the one-to-one mapping, I still need to confirm a few things. statusAppending, statusSendToKitchen, statusCheck, statusPaid, statusVoid and orderTypeDineIn should all be strings, because they are bound as DbType.String. Their text should equal what existing rows hold for those states. The Sent to statusSendToKitchen pairing deserves the closest look, since the names differ the most. If the stored text were different, old orders would drop out of the results. I also need to search the rest of this class and the project for other uses of orderStatus.* and orderType.* in query parameters. Any I leave behind would bring back the same mismatch elsewhere.

A test should seed orders in each of the five states the sub-dish query checks, plus some with a money-split and some with a multi-pay split status. It should then check that the query returns the same set as before. For the other three queries, a voided order inside the time range should be filtered the same way a direct SQL check on its status would filter it. Orders of another type should also be separated from dine-in orders by the dine-in query. That should hold whether or not the optional terminal, employee and store filters are given.